The row-selection helper in the themeable DevExpress grid controls has two misspelled member names. The private method that raises the selection-changed notification and the public method that removes a row by its grid handle both carry typos. The public one is awkward for callers to find and use. Both should be spelled correctly, with selection behaviour unchanged.

The class keeps a `selectedRows` dictionary. It notifies listeners through a private `EmitSelelectedRowsChanged`, which invokes `selectedRowsChangedHandler` with `EventArgs.Empty`. That method is called from the add path, the remove path and the clear path, the one that also calls `ClearSelection`, `InvalidateRows` and `LayoutChanged` on the grid view. The public `RemoveRowHanlde(int rowHandle)` looks up the row with `gridView.GetRow` and checks it for null before removing it. The fix is a plain rename of both, to `EmitSelectedRowsChanged` and `RemoveRowHandle`. No logic changes, and the null check stays where it is.

The private rename only touches this file, so all three call sites have to move with it. The public one is the risky part. Any caller elsewhere in the project that uses `RemoveRowHanlde` will stop compiling, so I still need to search the solution and update those callers. I could keep an obsolete forwarding alias, but nothing suggests outside consumers depend on the misspelling, so a clean rename is simpler. A compile is the main check. A small test could still confirm that removing a selected row by handle returns true and raises the changed event, and that an unselected row returns false without raising it.